The SAT product-key suggestion in the products helper service relies on a general-purpose AI parsing helper from the shared project. That helper is not owned by the inventory module. The prompt-building, reply-cleaning and parsing rules for product aids should live with the inventory module's own logic. That way the module is self-contained and its suggestion flow can be tested on its own. Behaviour must not change.

Today SugerirClaveSatAsync builds its prompt with AnalizadorIe.PromptClaveSat. It sends the prompt through _ia.GetCompletionAsync and treats a null reply, or one starting with "Error:", as IaNoDisponible. It then strips the reply with AnalizadorIe.Limpiar and parses it with AnalizadorIe.LeerSugerenciasClaveSat. A null from the parser means NoInterpretable; an empty list still returns Ok. The helper comes in through the EnlaceComercialPro.Shared import. Other inventory files are already moving their dependencies to SynoBex.Modulos.Inventarios namespaces. So I route this service through the module's own rules type in SynoBex.Modulos.Inventarios.Servicios: ReglasProductosAyudas.PromptClaveSat, LimpiarRespuestaIa and Sugerencias. Then I drop the Shared import. That is cleaner than keeping a cross-module dependency on AnalizadorIe for three calls. I leave the branching and logging in the service as they are.

The controller that uses this service also needs the new namespace import. The rules type has to reproduce the old behaviour exactly. The prompt must contain the product text. Cleaning must strip a fenced json block. Entries without a Clave should probably be dropped. Unparseable text must give null, not an empty list. Tests should pin these through the service with a fake IAIService. A fenced reply holding one keyed entry and one entry without a key should yield a single suggestion with status Ok. "Error: ..." and null should give IaNoDisponible. Plain non-JSON text should give NoInterpretable, with null suggestions in every failure case.